Importing a document whose data carries no warehouse identifier fails when the configuration has no warehouses at all. The error is meant only for when several warehouses exist and the choice is ambiguous. With none configured, the import should go ahead and leave the warehouse empty.

In the import path, when the incoming document lacks a warehouse id, the code assigns `warehouses[0].Id` when there is exactly one warehouse. Every other case falls into a bare `else` that throws the exception about a missing warehouse identifier when several warehouses are configured. That `else` also catches an empty collection, so a setup with no warehouses rejects every such document even though there is nothing to choose between. The message itself shows the check is meant only for the many-warehouses case. I'll narrow the branch to `warehouses.Count > 1` rather than adding a separate zero-count branch, so an empty collection just leaves `WarehouseId` unset.

The test needs an empty `WarehouseCollection`, a document type set through `TestEnv.Type`, and a file in the upload folder. It should check that `ImportDocumentAndUpload` produces exactly one document with the expected name and type and an empty warehouse id. This sits next to the existing single-warehouse test.